Registering and unregistering our FDT DTM and GUI COM classes does not work reliably. The helpers build every class key path under HKEY_CLASSES_ROOT with a leading backslash. On some runtimes this makes registration throw, or makes it create or look up a key other than the intended CLSID\{guid} entry. Unregistration can then quietly do nothing even though the class is still registered. Frame applications find DTMs through these category keys, so a broken registration means the DTM or its GUI is not found. Registration and unregistration should both address the standard CLSID\{guid} key under the classes root, consistently.

In all six helpers (RegisterDtm, the wrapper-registration method that calls it, UnregisterDtm, RegisterGui, the method that calls RegisterGui and then writes beside the executing assembly, and UnregisterGui), classIdKeyName is built the same way: a backslash, then CLSID\{guid}, then a trailing backslash. That name goes straight to Registry.ClassesRoot.CreateSubKey or OpenSubKey. Subkey names are meant to be relative to the key they are opened under. The native registry functions do not accept a name that starts with a separator. Whether the managed wrapper strips it probably depends on the runtime. So the leading backslash is the likely cause. In one environment it may fail outright. In another, OpenSubKey returns null. UnregisterDtm treats null as "nothing to remove", so stale registrations stay behind without any error.

The fix is to make the name relative by starting it at CLSID and keeping everything after that. I considered trimming the separator at each call, or moving the name construction into one shared helper, since the same line is repeated six times. Either is reasonable. For now I only correct the literal in every place, so the paths stay exactly parallel and nothing else about key layout moves. I keep the trailing backslash because the DTM helpers append ImplementedCategoriesKey directly to it. I still need to check that this constant does not itself start with a backslash, or the path would end up with a doubled separator.

Other uses need a look too. Any DeleteSubKeyTree or similar call in the unregister paths must use the same corrected name. If it rebuilds the string separately, it has to lose the leading backslash as well, or register and unregister will target different keys. The InprocServer32 write after RegisterGui depends on RegisterGui having created that key at the corrected location. Any registration code or tests elsewhere that hard-code the old form should probably match.

A test should register a type and assert three things. First, CLSID\{guid}\ plus the implemented-categories subkey holds the {15E5ED7E-...} category, and also {036D1494-...} for the wrapper path. Second, the GUI registration creates the expected class key. Third, unregistering removes the whole class key, and a second unregister is a harmless no-op. Because this needs write access to the classes root, it may have to run as an integration test rather than a unit test.